Importing or exporting databases through the maintenance service leaves temporary XML files on disk. The downloaded database copy is never removed after loading, and a failed export leaves its temp file behind unless the failure is a MaintenanceServiceException. Temp files should always be cleaned up.

On import, the database XML is downloaded to tmpDstPath and loaded with ParameterDatabase.LoadDatabase, and nothing afterwards deletes that file. Once LoadDatabase returns, the database is probably in memory, so I can delete the file right after the load, before the optional change-file step. I should still confirm that LoadDatabase really reads the file fully and keeps no handle open, or File.Delete could fail. A failure in the download or the load would still skip this delete. On export, the existing comment admits the problem: only MaintenanceServiceException is caught, so any other exception skips the File.Delete(tmpFile) that follows the catch.

For export, I will move that delete into a finally block. It then runs whether the export succeeds, fails with the caught exception, or fails with anything else, and the other exceptions still propagate. The import path may need the same try/finally treatment. The tmpChangePath file also needs a look to see whether it is cleaned up. Tests should check that no temp file remains after a successful import, and that tmpFile is gone after an export that throws an exception other than MaintenanceServiceException.